The bulk status updates for SUNAT responses, for both ordinary receipts and withholding receipts, report success whenever the last header in the list updates correctly. If an earlier header's update fails, that failure is overwritten and the caller still gets true. Callers then treat a partial write as complete and do not retry or flag the documents that failed. Both methods should return true only when every header in the list was updated. An empty list should still return false, and a thrown exception should still return false.

Right now ObjUpdateEstado_SUNAT_FACTURADOR_WEB_BL loops over listacab. For each FAC_CABECERA it calls ObjActualizarEstado_RespSunatFacturadorWeb_DA and assigns the result straight to flat, so only the last call counts. The comment above the method says this plainly: an earlier false is overwritten by a later true. The retention variant has the same shape with ObjActualizarEstado_RespSunatFacturadorWebRetencion_DA. The bug is that a per-row result is assigned, not accumulated.

The fix I want is to start flat at true when there is at least one header and then AND each row's result into it. Seeding with listacab.Count > 0 keeps the existing empty-list behaviour of returning false without a separate check. Using &= rather than breaking out on the first false means every header is still attempted, which matches what the loop does today. A false on one row does not stop the others from being written, so no row silently stops being written. Short-circuiting on the first failure would change which rows get written, and that is a behaviour change I don't want to bundle in. The exception path is untouched: a thrown ToString on a null field still ends the loop and returns false. The headers already written stay written, as the existing comment notes.

I also need to update the method's summary comment so it no longer describes last-row-wins. The same last-row pattern appears in ActualizarFlag_RespBL and the other flag-updating BL methods alongside. Those get the same seeding and &= treatment so the contract is consistent across the layer. Their empty catch blocks there are worth logging to ClsLog.Debug while I'm touching them. Callers of these methods probably branch on the boolean. I should look at whether any of them relied on true despite an earlier failure, for example by marking documents processed.

A test should pin down three cases. First, a list where the first update fails and the last succeeds, which should return false. Second, all updates succeeding, which should return true. Third, an empty list, which should return false. For the first case, the test should check that every row was still attempted after the first one fails. Doing the same for the retention method would guard against the two copies drifting apart again.